The boss-stage status effect code is cluttered with noise that makes it harder to read and maintain. Strings are converted to strings again, Unity object checks carry redundant explicit bool casts, a message call spells out default arguments, and a sibling status effect casts floats to double just to compare them. Clean this up so the code reads as idiomatic C#/Unity, with exactly the same runtime behaviour. Stage transitions, spawning, effect setup, repeat messages and end-of-timer cleanup must all keep working as they do today.

The stage logic in this status effect works, but it is hard to scan. In `OnEnable`, `m_prefabNameOfThisScriptableObject` is assigned through `name.ToString()`. At each stage transition, `sStatusEffect` is built from `m_firstStatusEffect.name.ToString()` and its second and third counterparts. Every component check after spawning a monster or effect is written as `if ((bool)_Projectile)`, `if ((bool)_BaseAi)` or `if ((bool)_rigidbody)`. The player check is `!(bool)player` and the scene check is `(bool)ZNetScene.instance`. The repeat message calls `m_character.Message(m_repeatMessageType, m_repeatMessage, 0, null)`. In the sibling status effect, `UpdateStatusEffect` casts `m_repeatInterval` and `m_msgTimerRepeate` to double before comparing them.

None of this changes behaviour. It only adds visual weight across four nearly identical stage blocks, and that weight hides the real differences between them. `name` on a Unity object is already a string, so calling `ToString()` on it returns the same value. The `(bool)` casts call Unity's implicit bool conversion on `UnityEngine.Object`. Writing `if (x)` calls that same operator implicitly, and `!player` negates the result of that conversion. The double casts are plain widening of floats. Widening is exact and does not change the outcome of any comparison. So `m_repeatInterval > 0f` and `m_msgTimerRepeate > m_repeatInterval` compare the same way they did in double.

The code itself suggests one alternative: rewriting the checks as `!= null`. I'd rather keep the implicit bool form. It is the shortest way that is guaranteed to go through the same Unity operator, so destroyed components still read as false exactly as before. I also must not use `is null` or the `?.` operator here. Both skip Unity's overloaded checks and would treat a destroyed-but-not-collected object as alive, which would change behaviour in the spawn and cleanup paths.

Dropping `0, null` from the `Message` call depends on the declared defaults of `Character.Message`. I believe those defaults are 0 and null, because the sibling status effect already calls it with two arguments. Before I rely on that, I still need to confirm the defaults on the game's signature. If they differ, the call has to keep the explicit arguments.

The scope is cosmetic only. I leave everything else untouched: the logic, the four-stage duplication, the `Projectile.Setup` arguments, the 60-second destroy delays and the message strings. Merging the duplicated stage blocks is tempting, but it belongs in a separate change where behaviour differences can be reviewed on their own. The sibling file gets the same float-comparison cleanup, so the two status effects read consistently.

Verification mostly means the project compiles and behaves the same in play. A useful check is to run a boss through all stage transitions and confirm several things: the right status effects are removed and added, spawned projectiles and AI get set up, rigidbodies receive their velocities, and the repeat message fires once per interval. I should also confirm that when the timer ends, the boss is still destroyed only when it is not a player. A case worth pinning down is a destroyed `ZNetScene.instance` or a destroyed spawned component still evaluating as false.